The shared math helper class is still called LEOMath, and it is referenced under that name across the codebase. It should go by BRAREVELMath instead. The SNR statistics code and every other caller need to build against the new name, with behaviour left unchanged.

In this role handler, once SNRPositionBuffer holds more than 10 samples, the code averages the buffered positions and rotations. It then computes rotationErrorRMS and positionSTD through LEOMath, and takes positionSTDLength from the result. The helper class is being renamed to BRAREVELMath, probably in the CalnoNor.Utilities namespace, since one caller refers to it by that full name. Any call still pointing at LEOMath will fail to compile, so this file has to follow. A temporary alias or forwarding class would let old call sites keep working, but it would also leave two names for the same helpers. A straight rename at every call site is cleaner.

Here I only swap the class name on AverageVector3s, AverageQuaternions, RMSQuaternion and STDVector3. The arguments, the more-than-10 threshold and the positionSTD.Length() step stay exactly as they are. Many other callers need the same swap: Pose equality, the VRChat rotation conversion, the magnetic calibration, the filters, the field model and the cone checks. Comments that mention the class name should change too. Once done, a search for LEOMath should find nothing left. The build itself is the main check, and the existing statistics tests should give the same results as before.